Notifications are stored per user, but the manager reads them from PlayerPrefs only once, using the user logged in when it is first accessed. When someone logs out and a different user logs in during the same session, storing or removing notifications still works on the first user's data. That data is then written under the new user's key, or the wrong entries are cleared. Each mutation should act on the notifications of the user who is logged in at that moment, so that one user's data never shows up for another.

Right now the constructor of NotificationsManager walks every NotificationType except NONE and fills _notifications from PlayerPrefs. It uses keys built by NotificationKey, and that key depends on ClientManager.Instance.User. The doc comment says the key depends on the user present at first access, and nothing refreshes the dictionary after that. So StoreNewNotification, RemoveNotification and RemoveAllNotifications work on whatever was loaded for the first user. When they persist, they probably save under the current user's key, which mixes one user's notifications into another's.

My fix is to remember which user id the dictionary was loaded for. Before each mutating call, I compare that id with the current one and reload if they differ. I read the id the same way NotificationKey seems to: the user's Id, or an empty string when there is no user. Rather than copy the loading loop into a separate method, I build a fresh NotificationsManager and take its _notifications and _loadedUser. That keeps a single load path and leaves the constructor unchanged apart from recording the id. A refactor into a shared Load method would be cleaner, but it touches more code.

Edge cases: going from no user to a logged-in user counts as a change, because the empty string differs from the new id, and logging out counts the same way. The read accessors elsewhere in the class probably need the same guard. I still need to check whether they read _notifications directly. A test should log in user A, store a notification, and switch to user B. Storing or removing for B should then leave A's saved key untouched, and B must not inherit A's entries.